The address converter's public level field is named `cl`, and its distance helper uses `d1`–`d4` for latitudes and longitudes. These names say nothing about what they hold, which makes the options dialog and the conversion code hard to follow. The field and locals should have descriptive names, with no change in behaviour.

The options handler in this form reads `lonLatToAddress.cl` to preselect `comboBoxLevel`. It compares that value with the chosen index after the dialog closes and writes it back before calling `SetRegisteredLocations` and possibly `ShowTrackInfo`. In the address translator, `cl` is loaded from `Properties.Settings.Default.Level`, switched on to decide between prefecture, city and town, and saved again in Dispose. The name `cl` gives no hint of any of this. Inside `calcDistance`, `d1`/`d2` are latitudes and `d3`/`d4` are longitudes, which is just as opaque.

I'm renaming the field to `nConvertLevel`, and the locals to `dLat1`, `dLat2`, `dLon1` and `dLon2`. The field is public, so every reader has to change at the same time. That means the comments and the Init, switch and Dispose sites in the translator, plus the three uses in this form. Any other project code that touches `cl` still needs a search. The settings key `Level` keeps its name, so stored preferences carry over. A test should confirm that a saved level still round-trips and that `calcDistance` returns the same results as before.